A unit moved by the Achiever can end up bouncing back and forth across its destination instead of stopping on it. This happens when a full frame's step would land exactly as far past the goal as the unit currently is short of it. The unit should settle on the goal.

Each frame, Achiever flattens the goal to the unit's own height and works out one step of speed times deltaTime toward it. It snaps onto the goal only when that step would leave it strictly farther away. When the step is exactly twice the remaining distance, the distance after the step equals the distance before it. The strict comparison then fails and the full step is taken, which puts the unit on the mirror point across the goal. The next frame can repeat the same thing in reverse, so the unit can oscillate. The fix is to make the snap inclusive, so a step that gets no nearer also snaps. I keep the gravity term in both branches as it is.

When the unit is already on the goal, the direction is probably the zero vector, both distances are zero, and the unit now takes the snap branch. That branch moves it by nothing horizontally plus gravity, which is the same as the other branch. I also update the comment to say "no nearer".

A test should right-click a selected Achiever unit to a point where one step lands exactly the same distance past the goal. It should then check that the reported position is the goal on the following frames.